This file's crossing and intersection logic calls tolerance helpers on oUF.KU1 under names like g2cG, c2cO and h2c7. Nothing in those names says what they check. A reader has to look each one up to learn that it tests "near zero", "near one" or "two values close". The wanted outcome is that these checks read by their meaning, and that the file uses the same helpers the neighbouring geometry files are moving to. That makes the endpoint snapping and duplicate-vertical logic readable and keeps all callers on one shared API.

In this file the code loops over crossings (Rrb8) and uses oUF.KU1.g2cG(crossing.Vn8m, 1e-05) to find crossings at the start of a curve. It also treats ln8K == mn8Q.ucO7 with Vn8m < 0.1 as the start. It uses c2cO with a matching check against UcOj and Vn8m > 0.9 to find crossings at the end, and moves those onto mn8Q.UcG8(), the next curve. In the vertical-pairing loop it uses h2c7(vertical3.First, vertical4.First, 1e-05) to decide whether two verticals coincide. The logic is fine. Only the names are opaque, and the same calls appear in the surrounding files, which are switching to MathUtilities.MathExtensions with IsZero, IsOne, IsClose, MinMax, Round and IsNaN.

I'll swap each call for the MathExtensions method that matches it and change nothing else. That means g2cG becomes IsZero, c2cO becomes IsOne and h2c7 becomes IsClose, with the same 1e-05 tolerance and the same argument order. The fallback clauses stay as they are. I'll use the fully qualified global::MathUtilities.MathExtensions here instead of adding a using. That mirrors another edited file that qualifies its calls the same way, and it avoids any name clashes in a file that already pulls in many short namespaces. A using directive would also work, and two of the other files do it that way, so it's a style choice.

The risk is a mismatch in meaning. I still need to confirm that IsZero, IsOne and IsClose use the same comparison as the old helpers, whether the bound is inclusive or exclusive and whether it is absolute. If they differ, crossings exactly at the tolerance edge could change classification. Any remaining callers of KU1 elsewhere need the same treatment. A test should fix that crossings with Vn8m at 0, at 1 and just within or outside 1e-05 are snapped and moved exactly as before. It should also check that verticals whose First values differ by less than the tolerance still form a single pair.